The timekeeping-type delete confirmation still fetches its prompt through the old resource-text lookup, while the rest of the HR and PR screens use the localized-text lookup. It should follow suit so the prompt text resolves the same way as every other translated message.

When Check_TimeKeeping_Type_Existing reports the type as in use, this handler asks a Yes/No question and calls base.UpdateDeletedRecord(id) only on Yes. The question text comes from GARRERIAMain.ResourceManager.GetString with "PR" and "Pr_Timekeeping_Type_Info_NotDel". Other screens fetch localized prompts through GetLocalizedText with the same key-and-default pair, so I'm moving this call to match. GetString probably stays in use elsewhere, as the plain lookup some FormatMessage calls are switching to, so leaving this site on GetString would probably keep it on a path that no longer means localized text.

I keep both arguments exactly as they are, even though "PR" as the key and a key-like default is unclear. Changing their order could alter what users see, and that belongs in a separate change. The Yes/No branching and the delete call stay the same. A test should check that the prompt shows the localized text for that key, falls back to the default when the key is missing, deletes only on Yes, and leaves the record untouched on No.